When a run ends, the fame tally on the game-over screen counts toward the wrong plaque. A run that ends with fame of 1000 or more adds to the unknown count instead of the legends count. The lower tiers are mixed up too. The counters should match the fame reached, because that is what the player's plaque history reflects.

In GameOverUIController the tally chain checks fame against 1000, 500, 60 and 1 in that order, but the counters are bound in reverse. Fame of 1000 or more bumps unknownTime, 500 bumps littleFameTime, 60 bumps wellKnownTime, and 1 or more bumps LegendsTime. The thresholds and their order look correct, so I will keep the conditions and only change which counter each branch increments: LegendsTime, then wellKnownTime, then littleFameTime, then unknownTime. I am reading wellKnownTime as ranking above littleFameTime. That fits the names, but the plaque UI that reads these counters still needs a look to confirm it.

In the existing GameOverMemoirThenASecondRun test, I will keep the Player that Begin returns. I will set its reputation to exactly 1000 with ChangeReputation, record LegendsTime before the run, and assert afterward that LegendsTime went up by one and unknownTime is still 0. Using exactly 1000 checks the inclusive >= boundary of the top tier.